The member join screens on Windows no longer line up with the shared Members core. The core now describes link phases, check results and code-lookup stages under different names, and some earlier states appear to be merged. The check page and the code page still use the old states, so they fail to build or react to the wrong ones. Update both pages so that each ends, shimmers, shows or clears its line on the same moments as before, using the core's current states.

The check page ends in two cases. One is a snapshot where the link has ChecksLeft of 0 and SharedLinkPhase.Checked. The other is a check result of SharedLinkCheckKind.Ended. The code page treats a lookup as working while it is Asking or Opening. It shows the core's line when the stage is Stopped and has a Line, and clears the line when the stage is Done. The same Asking/Opening test stops a repeated Enter or paste of the same code from starting a second lookup. These names appear to have changed in the core. The lookup now seems to have a single Finding stage in place of Asking and Opening. A lookup that stops with a message is now the Line stage, and one answered with a link is the Link stage. The phase the check page belongs to is Checking, and the check result that finishes the page is Third.

I am mapping each old state to the new state that means the same thing. I am not adding new logic on top. The working flag becomes a single test for Finding, and the repeated-code guard in the start path needs the same test so the two cannot drift apart. The line still stays untouched on any other stage, so a typing fault stays on screen. The check page's end condition now requires ChecksLeft of 0 in the Checking phase. That phase is probably also the one MemberMode uses to open this page, so the page ends once no checks are left, while the link is still in that phase. A missing link still changes nothing.

MemberMode, the chat page and the key-form parts need the same renames, including SharedLinkCodeStage.Link where a code moves on. Tests should cover four things. A snapshot with no checks left in Checking ends the check page, and a Third result does too. Finding shows the shimmer and blocks a duplicate start. A Line stage shows its words, and a Link stage clears them.